In the shipping client's audit and un-audit handlers, the receivable request string passed to bizHeader.GenerateAccountRec sits in a local with the meaningless name `str`. Other handlers in the client also use placeholder locals such as `ds2`, `dr1` and `str3`. The local should get a name that says what it holds, so the code is easier to read and maintain. Behaviour must not change.

Both the audit path and the revoke-audit path build a key|value request and hand it to bizHeader.GenerateAccountRec. Each pair ends in ';'. The value of so_no has its semicolons turned into commas, and operate_type is addship for audit and delship for revoke. In both places the string goes into a local called `str`. That name tells the reader nothing, and the comment above the local has to explain what it holds. The same kind of placeholder naming shows up in other handlers in the client, which are getting descriptive names at the same time: `ds2` becomes `dsCust`, `dr1` becomes `detailRow`, and `str`/`str3` become `quantityUom`.

I'll rename the local to `request` in both blocks. I'll update the GenerateAccountRec call in each block to match. I'm keeping the two blocks separate rather than merging them into a shared helper: this is a naming cleanup only, and any behaviour change or refactor is out of scope. The concatenation, the Replace call and the operate_type values all stay exactly as they are, so the existing comments remain accurate. A test should confirm that audit and revoke still send the identical request strings, for example "so_no|A,B;ship_header_no|S1;operate_type|addship;".